The pen setup form and the form that holds the name text box are hard to maintain. In the pen setup code the preview-drawing locals have meaningless names like dd, fw, iuj and hmw, and some lines end in stray double semicolons. Several designer controls (picPattern, picColor, lstWidth, lstDashStyle, and txtName on the other form) have random strings as their Name values instead of their field names. That makes the code hard to read and controls hard to find by name. Clean this up without changing how the previews look or how selections map to pen settings.

The constructor-side setup builds three kinds of preview. It draws a colour swatch into a 110 by 20 bitmap, filling 100 by 20 with the pen colour, and assigns it to picColor. It draws a pattern image on a ControlText background with the current line pen across it and assigns it to picPattern. Then it fills lstWidth and lstDashStyle with four image entries each. All of this runs through locals named dd, fw, iuj and hmw. One Pen, fw, is reused for everything: first as the swatch colour, then recoloured to ControlText for the pattern background, then set to the line pen's colour and dash style for the width samples, and finally to the pen's width for the dash samples. GetImage does the same thing with its own dd and fw. Nothing in those names says which bitmap is which or what the pen is for.

The cause is naming and nothing else. The logic is sound, but a reader has to trace every assignment to learn that iuj is the pattern image and hmw is its Graphics. I'll rename them for their roles. The swatch bitmap becomes colorImage. The pattern bitmap and its Graphics become patternImage and patternGraphics. The shared pen becomes samplePen, since every use draws a sample. In GetImage, the bitmap becomes image and the pen becomes backPen, because there it only paints the background. The stray second semicolons after Graphics.FromImage and the return go away. I'm choosing a pure rename over restructuring, for example over splitting samplePen into separate pens per phase. Restructuring would be a behaviour-level change to disposal and state, and I want this step to be obviously neutral. For the same reason I leave every bitmap size, fill rectangle and line coordinate exactly as it is.

The designer side is where the rename reaches past readability. picPattern, picColor, lstWidth and lstDashStyle have Name strings that are unclear random tokens, not their field names. Name is what Controls.Find, the designer's property grid and accessibility or UI automation tools see. A mismatch there makes the form confusing to edit and any lookup by name fails. I'll set each Name to its field name. The txtName text box on the other form has the same problem and gets the same fix, so both forms stay consistent. Whether anything currently looks up these controls by the old strings still needs a quick search of the project. If something does, it has to switch to the real names.

The edge cases I care about come from the index-to-value contracts the comments describe. Width entry n must draw width n+1 to match lstWidth_SelectedIndexChanged. The dash entries must stay in the order Solid, Dash, Dot, DashDot, because the selected index is cast straight back to DashStyle. Renaming must not reorder any of those Add calls or change the GListBoxItem indices 0 through 3. The dispose sequence must also survive intact: the swatch Graphics is disposed before assignment, the old picture images are disposed before replacement, samplePen is disposed once at the end, and GetImage disposes backPen before returning.

Beyond these two forms nothing else should need editing, since the locals are private to their methods and the fields keep their identifiers. Only the Name strings become visible to other code.

A test should pin down that each affected control's Name equals its field name, including txtName. It should check that lstWidth and lstDashStyle each hold four items with indices 0 to 3 in the documented order. It should also check that picColor and picPattern get images with the same dimensions as before, so the rename is confirmed to leave rendering and selection mapping untouched.